The save-and-quit round trip is only partly covered by tests. It checks equipment, inventory, gold and stage, but not the passive item slot, so a regression there would go unnoticed. Nothing tests how a player actually gets back into a saved run: opening the title screen, seeing Continue, and starting the game. I want the round trip to include a passive item, and a test that starts from the title with a saved run and ends in the Field. The party, gold and stage should be restored, and the stage map should be built.

The existing save test puts Lian's sword on, adds two breads and sets gold to 321, then calls SaveObject.SaveAndQuit and checks each of those after loading. PlayData.TSavedata.Passive_Itembase is never touched. I'll put an AncientShield in slot 0 before saving and assert its itemkey afterwards. I use the null-conditional form so a missing item fails on the value rather than throwing.

The bigger gap is the Continue path. Starting the Field scene directly with a save directory skips the title's own logic: deciding to show Continue and routing GameStart through Load into the Field. So the new test builds a real run first. It adds Lian and Priest, sets TryNum to 3 and TutorialEnd so this counts as an ordinary run and not the tutorial, and calls ReturnArk. Then it sets gold to 77 and saves and quits. A second Play starts "Main" on the same SaveDir. It presses Space past the opening, shows StartGameText, calls MainSceneScript.GameStart, and waits long enough for the scene loads. The test pins several things:
- the text is "UI/Main/Continue";
- the play has not quit;
- the active scene is Field;
- the party is Lian then Priest, in that order;
- gold is 77 and the stage is Stage1_2.

Data alone could be restored with no map behind it, so I also check that "FieldMap/StageField(Clone)" exists.

I also need to watch state that leaks between plays in one process. The Ark tests no longer clear Dialogue's static events before every Field start. A play that begins in Main probably needs the same cleanup, so that reset likely belongs in the shared start rather than in one test class. I still need to confirm that Play.Start does this before I rely on it.